The Kakao check on `currentSetting.snsType` is written a different way in almost every UI class. Examples include `cServiceSetting.SnsType.Kakao`, `SystemSettingsManager.SnsType.KAKAO`, `SNSType.KakaoFriend` and `eSnsType.kakao`. All of these should use the same single SNS-type enum and value. Then portrait loading and the other Kakao branches compile and behave the same everywhere.

`CitizenNameCard` compares `currentSetting.snsType` against `cServiceSetting.SnsType.Kakao` in two places. The first picks the Kakao or the other image downloader when `imgDownLoader` is first used. The second decides whether to call `ApplyPortrait` with `m_picURL`. Across the other views, the same comparison names many different enum types and member spellings. These are probably left over from earlier renames, and they cannot all agree with whatever type `snsType` now has. I am settling on `SNSType.KakaoTalk` as the one spelling.

I could add an `IsKakao` helper instead, but the rest of the codebase compares the enum directly. So the smallest consistent fix is to replace the value everywhere. In this file only the two comparisons change, and the branching logic stays as it is. Other files need the same swap, and some also need the login-type checks moved to `UserLoginType.Guest`. A test should check that a KakaoTalk setting selects `m_kakaoImgDownLoader` and the URL-based `ApplyPortrait`, and that any other SNS type selects the other path.